The security data source for permissions still references the old Polynom API namespace and the model and request interfaces kept in the Data.Interfaces project. Those types now live elsewhere: the Polynom-side types in the FullMdm wrapper, the web-facing models in the API client's interfaces, and the base request contracts in the plugin contracts. This file has to follow that move so it keeps compiling and matches the other data sources.

Today this permission source imports Welletec.Polynom.Api for the Polynom-side types. It takes the web models and the base and security request interfaces from the Data.Interfaces namespaces. Because both sides define an IPermission, it aliases IPermission and IPermissionItem to the Data.Interfaces security models and aliases IPolynomPermission to the Polynom API type. The project is moving to new namespaces: Polynom-side types go to Welletec.Polynom.Wrapper.FullMdm.Interfaces, web models to Welletec.Polynom.Web.Api.Client.Interfaces, and base request contracts to Welletec.Polynom.Web.Api.Plugins.Contracts.Interfaces.Requests.Base. The role, user options and classification sources are being moved the same way. If I only swap the plain using lines, IPermission becomes ambiguous, because both new namespaces are imported. So the aliases have to move with them and point at the client and wrapper types.

The security-specific request namespace is dropped rather than remapped. I'll need to check that whatever request interfaces the class body uses still resolve, probably through the plugin contracts or client namespaces. The same goes for any IPermissionItem or IPolynomPermission members that the bodies call. There is no behaviour to test beyond a clean build. The real check is that the aliases resolve to the intended sides and nothing silently binds to the wrong IPermission.